The hero's ice spell doesn't freeze orcs. The burst never touches anything, because the "IceBurst" child of the player has no collider. Enemy scripts look for it as a trigger tagged "IceBurst". Casting ice should freeze an orc until it thaws, so the spell test can pass.

EnemyLoot today only builds the EnemyBurst prefab and registers a plain GoldCoin when none exists or it lacks a Rigidbody2D. Nothing gives the hero's ice burst a body. The enemy scripts probably detect it through a trigger contact with tag "IceBurst". The child object under Player has no Collider2D, so those contacts never happen and the orc is never tinted or held. This scene-setup routine already fills in missing prefab pieces, so I add the box here rather than changing the body scripts.

I find Player, then its IceBurst child. I add the box only when it lacks a Collider2D, which also sets the tag. The guard keeps the setup from stacking a second collider if it runs again or the scene already has one. It uses Box with 3 by 3 and the trigger flag. The test should cast ice at the BlueOrc in Level_B_001 and check three things. The orc's colour turns blue. It stays in place while the hero stays at full life. It then returns to white and dies to fireballs.